The unit accessory list controller still calls the old event registration on MainDataManager and the old child-clearing helper. Other screens now use the current APIs. It should register for the accessory-selection notification and clear its grid the same way, so it keeps building and working with them.

Today the controller registers `endPointer` for `Defines.MPEvent.SELECT_USER_ACCESSORY` through `MainDataManager.instance.AddListener` in `Start`. In `drawUnitList` it clears `gridSlot` through `LSCoroutine.DestroyChildren`. Sibling controllers like `UnitItemController` and `UnitAccessoryInfoController` are moving to `MainDataManager.Subscribe` and `Util.GameExtensions.DestroyChildren` / `InvokeDelayed`. So this file is probably left pointing at names that are going away. `SelectUserAccessory` now announces the selection through `NotifyView` for that same event, so subscribing the new way is what keeps `endPointer` firing.

I'm making a one-for-one call swap. The event, the target GameObject and the callback all stay the same. I'm not reworking the list drawing or adding a local helper, because other files already share the same extension class. Whether `LSCoroutine` or `AddListener` still exist anywhere needs a look afterwards. A check should confirm two things: selecting an accessory still reaches `endPointer`, and redrawing leaves `gridSlot` with no stale children before `drawIndex` resets to 0.